Looking up a localized string by id can return text from the wrong language. If the current language's section has no entry for an id, the lookup carries on into the sections after it and returns their text. A missing entry should give an empty string, not another language's text.

The lookup walks currentStringList and sets bFlag once it passes the "[CurrentLanguage]" header. From then on it returns the first line that starts with the id followed by "=". Nothing ever clears bFlag or stops the loop, so if the current section has no entry for an id, the search runs into the next section and returns that language's text. The doc comment says a miss returns an empty string, but that only holds when no later section has an entry for the id.

I'll stop the scan at the next section header, meaning any line that starts with "[" and ends with "]". Breaking out of the loop lets the existing empty-string return handle the miss. Trimming or case-folding headers is outside this fix. Lines with leading whitespace or a trailing "\r" won't be recognized as headers, so I should probably check how the lines get split. A test should put an id only in a later section and expect an empty string back, and also confirm that an id present in the current section still resolves.